Loading a finance account's default dimensions fails with an exception when two matching default-dimension rows share a dimension configuration id. For example, one row may be linked by account number and type and another by account id. The load should succeed and keep one value per dimension configuration.

The loop in GeneralService selects FinanceAccountDefaultDimension rows that match either on AccountNumber plus AccountType or on FinanceAccountId. It puts each row into defaultDimensions with Dictionary.Add, keyed by DimensionConfigurationId. Because the two predicates are joined with OR, one account can pull in two rows for the same dimension configuration, one from each linkage. The second Add then throws ArgumentException. The existing comment already describes this failure.

I'll use the indexer assignment instead, so a duplicate key overwrites and the later row's value wins. The alternative is TryAdd, which would keep the first row. Neither choice is clearly more correct, because the query sets no order, so which row counts as "later" depends on what the database returns. I'll update the comment to state the last-wins behaviour. A test should set up one row linked by number and type and another linked by id, both with the same DimensionConfigurationId. It should check that no exception is thrown and that the dictionary holds exactly one entry for that id.